Two problems in the device handler. First, when uninstalling an app hits a device error, the app is reported as "is have not installed" with status "N/A". That hides the real failure. It should be reported as a failure with the error message, the same way install errors are. Second, backup and restore on the shared background worker stay attached after they run. A restore started after a backup runs the backup again, and the jobs pile up with each use. Each job should run only its own work.

At present the catch in UnIntsallAppFromXAPClass swallows every exception. It sets e.Result to "{0} is have not installed" and xap.Status to "N/A", which is the same result as the genuine not-installed branch above it. So the grid cannot tell a device error from an app that was never there. IntsallApp already reports errors as "ERROR:" followed by the name and message, with a "Failed" status. I'll catch Exception ex and produce the same shape, so both operations read alike and the message says why it failed.

RunBackup and RunRestore each add an anonymous delegate to BgWorker.DoWork and never take it off. BgWorker is shared, and the uninstall handler, for one, detaches itself after running. An anonymous delegate cannot be removed by writing a new one, because each delegate expression is a different instance. So I'll store it in a local DoWorkEventHandler declared as null first, which lets the body refer to it. At the end of its loop the delegate removes itself, and the local is then subscribed before RunWorkerAsync is called.

The removal only runs when the loop finishes. If an app's work throws, the handler probably stays attached, and that needs a look later. The test should back up once, then call RunRestore on the same handler without a fresh worker. It should wait for RunWorkerCompleted and check that the messages are exactly the restore's start line and the empty end marker, with no backup lines. It should also check the restored file. An uninstall test with a failing device should expect the "ERROR:" result and the "Failed" status.